In the new-alarm dialog's metric trigger list, the warning, alert and duration cells can be edited in place, but nothing checks what gets typed. If someone enters "abc" as the warning, the cell and the trigger take it. The list should reject a value that is not valid for the cell and keep the old text, here "75" with the trigger's yellow value unchanged. Otherwise bad values end up in alarm definitions.

In the control's begin-edit path, CreateTextBox takes the edit's tag only from the cell object, and it is null when the cell has none. The end-edit code checks CanEdit and duplicate names in column 0, then commits. It never asks whether the text is a valid value. A virtual ValidateValue(item, tag, ref text) exists on a derived list class in another project, but this control never calls it, so overriding it does nothing. I'll move that virtual up into this base control and remove it from the derived class. I'll gate the call on a per-column ValidateValue flag, so existing lists don't start calling it for every column. When validation fails, I'll invalidate the control so the old text is redrawn, then return before EscapeEdit is reset. Because text is passed by ref, an override can also correct the value.

The override needs to know which column it is validating, and these trigger cells carry no tag of their own. So the edit tag falls back to GetColumnHeaderTag(col) when the cell's tag is null, and the trigger view sets each column's Tag to its caption. This fallback also changes the tag that BeforeInlineEditHint sees. Other handlers that relied on a null tag probably need a look. A test should call DoEndEdit on the warning cell with "abc" and check that the text stays "75" and trigger.Yellow stays 7500. That assumes the trigger list's override rejects non-numeric input, which I still need to confirm.